The string-view accessors for ServerNodeAction's id and action date read their values through the entity's typed properties. They should read the raw stored column values directly, so that the string representation reflects what is actually stored for those columns.

Inside what looks like a nested string-properties class, the getters for IdServerNodeAction and ServerNodeActionDate currently pull their data from entity.IdServerNodeAction and entity.ServerNodeActionDate. Those typed properties may carry logic of their own, and that logic probably should not run when all we want is a string view of a column. The existing comment already says a null reads as an empty string. I want these getters to go straight to the stored values with entity.GetSystemInt64 and entity.GetSystemDateTime, keyed by ServerNodeActionMetadata.ColumnNames. That is probably how the other generated getters in this class are written. I still need to check that.

The null handling stays the same: null returns String.Empty, and otherwise the value goes through Convert.ToString. The setters are outside this change. A test should set and clear both columns and confirm the strings match the stored values, including empty for null.